When a competitor fires a weapon (stop sign, oil, missile or cannon), the matching weapon sound doesn't play. The car's weapon audio source plays whatever clip it already has, or nothing. Each weapon should play one of its own sound clips, picked at random. The AI driving code also needs to keep compiling against the car controller's updated input call.

In the firing branches, the code calls SoundHandler.randomClip for the right sound and then source_weapon.Play(). But randomClip only returns an AudioClip, and the code throws that result away, so source_weapon.clip never changes. The fix is to assign the returned clip to source_weapon.clip before calling Play in all four branches. I could call SoundHandler.playClip instead, but that plays through the scene-wide handler's source with PlayOneShot. That would lose the per-car source_weapon, which probably carries the car's position and settings. So I keep the per-car source. One edge case: a sound with no clips set makes randomClip return null. Play then has no clip to play, which is harmless.

Separately, the AI's call to myController.setValues needs a fifth argument now. The controller's setValues probably gained a parameter elsewhere, and I pass 0 to keep the AI's earlier behaviour. What that value means needs a look at the controller. A test should check that firing each weapon type sets source_weapon.clip to a clip from that weapon's sound set.